The TipoMovContabileAnalitica enum members read poorly. ContabilePura, Analitica and ContabileAnalitica don't say plainly whether a filter wants accounting-only, analytic-only or both kinds of movement. Give them clearer names and update every place that uses them, including the sub-account search filter, without changing its behaviour.

The switch on tipoMovimentazioneDaRicercare adds a SQL condition to cmdSql for three enum cases. The first requires MovCont <> 0, the second requires MovAnaCdc <> 0, and the third requires both. Any other value adds nothing, as the comment says. The problem is naming. "Analitica" next to "ContabileAnalitica" is ambiguous, so I am renaming the members to SoloContabile, SoloAnalitica and Entrambi so they match the conditions they drive.

Here I only swap the case labels. The SQL text and the fall-through for other values stay as they are. The enum declaration itself and every other reference to the old names probably live in other files, and each of them needs updating or the build breaks. I should also check whether any of these values are persisted or serialized by name rather than by number, because a rename would break that. A test should check that each renamed value still produces the same clause as before and that any other value adds no filter.